The settings page tests drive the UI through synchronous bUnit calls such as Click and Change. Their retry helper also blocks the test thread with Thread.Sleep between attempts. MudBlazor components re-render after their first render and run async handlers, so a synchronous dispatch can return before the handler has finished. Blocking sleeps also hold a thread that the renderer may need. The tests should dispatch events asynchronously and await them, and retries should wait without blocking. The goal is deterministic tests that only move on once the event's handler has completed.

Today the helper Act takes an Action, calls it, and on certain exceptions sleeps 100 ms with Thread.Sleep before trying again, up to 20 attempts. Those exceptions are UnknownEventHandlerIdException, MissingEventHandlerException, InvalidOperationException and ArgumentOutOfRangeException. The retry exists because MudBlazor re-renders after the first render, so an element found just before may be stale. ClickButton, ShowTab and the test bodies hand it lambdas that call the synchronous Click() and Change("#102030") extensions on elements found by FindAll or Find.

The weakness is that the synchronous dispatch does not let the test await the handler's task. If a handler awaits something, such as a dialog result, a store write or JS interop, the test may continue before it is done. The tests lean heavily on WaitForAssertion to paper over this. On top of that, Thread.Sleep blocks the test thread during retries. Using the async counterparts, ClickAsync and ChangeAsync, gives me a Task for the full handler execution. That task can be awaited inside the retry, and any exception the handler throws comes out on that await instead of being lost.

So I change Act to take a Func<Task>, await the action inside the try, and replace Thread.Sleep with await Task.Delay(100). The exception filter and attempt limit stay exactly as they are, since the stale-element problem is unchanged. ClickButton becomes a Task-returning expression that passes a lambda calling ClickAsync(new()). ShowTab becomes async and awaits Act before its WaitForAssertion on .mud-tab-active. ClickAsync needs a MouseEventArgs, which new() infers. ChangeAsync takes a ChangeEventArgs whose Value is "#102030". ChangeEventArgs lives in Microsoft.AspNetCore.Components, so I add that using.

I considered a simpler route: keep the synchronous Act and wrap the async calls with .GetAwaiter().GetResult(). That risks deadlocking against the renderer's dispatcher and keeps the blocking behaviour I want gone. Making everything async end to end is cleaner, and xUnit supports async Task facts and theories directly.

Every caller then has to change. SavedPersonalSettingsAreShownAgainWhenThePageOpensAgain, ResetDeletesThePersonalFileOnlyWhenConfirmed, BackupHandsTheSettingsFilesToTheZipDownload and TheHelpDrawerOpensFromTheHelpButton become async Task and await their Act, ShowTab and ClickButton calls. The theory RestoreTakesOnlyAZipFileOfAtMostTenMegabytes also becomes async Task because it awaits ShowTab. Its UploadFiles call stays as it is. Edge cases: the retry still covers a lookup that throws before any task exists, because the lambda's synchronous part runs inside the awaited call. In the reset test the handler may wait on the dialog service's answer. Awaiting ClickAsync could block there if the fake dialog never completes, so it is worth checking that the fake dialog service returns promptly. The existing WaitForAssertion calls remain as a guard for rendering that settles later.

What the tests must still pin down is unchanged behaviour. Saved personal colours show up again when the page reopens. Reset deletes the personal file only when the user confirms. Backup invokes downloadFilesAsZip. The help button opens the drawer. Restore accepts or rejects uploads as the theory data says. What changes is that each UI step completes before the next one starts.